The data definitions register their stored procedures under inconsistent operation names: "Create" for adds, and either "Retrieve" or "Read" for gets, depending on the definition. Maintainers want one SQL-style vocabulary, insert and select, used the same way across every definition, including the rule content-condition one.

Right now the rule content-condition definition maps dbo.RuleContentControlListAdd to CrudOperation.Create and dbo.RuleContentControlListGet to CrudOperation.Retrieve. Update and Delete map to their own procedures. Other definitions use Read for their get procedure, so the enum carries two names for the same idea. Callers have to guess which one a given definition registered. The SDDM definitions, for example, use Read, while Rule, Tag and the exemption definitions use Retrieve. I am moving everything to Insert and Select, which match the SQL verbs the procedures run. That is better than picking one of Retrieve or Read, because the "Add" procedures then also read as inserts.

The renamed members have to land in every definition at once, or nothing compiles. The procedure names stay exactly as they are. Only the operation key changes, and Update and Delete are untouched. The base class that resolves command names by operation still needs a check that it has no string lookups on the old member names. The same goes for any callers that request Retrieve or Read. A round-trip test should show that Insert reaches the Add procedure and Select reaches the Get procedure for a definition like this one.